The toolkit controller, along with the user-calibration controllers changed alongside it, no longer matches the shared enums and the sensor and work-queue interfaces it calls. Several members and call shapes it uses are out of line with the current core and sensor libraries. The toolkit also labels its five results (horizontal and vertical distance, height, ordinate, abscissa) as angles, when they are distances, so they would be formatted with the wrong unit. The toolkit should use the current names and signatures and should report its results as distances. That way it builds and behaves correctly when driven through its controller, including from automated tests.

Right now the toolkit controller gets its logger under EPackages.System. With no previous controller it reports EViewfinderControlConfiguration.None, and when it is locked it reports EApplicationLock.MeasurementFlagLocked. It queues the start advice with only a name and a WaitCallback. Before moving the sensor or setting the laser mode it checks for ESensorState.Offline, and it calls MoveAbsolute with four arguments. These names and shapes probably no longer match the shared enums and the CWorkItemQueue and CCommonSensorCommands signatures. The user-calibration controllers have the same problem with EApplicationLock.Sensor, ESensorState.Faulted, EResultConfirm.Accept and the old data identifiers. I will bring them all into line together so the application layer builds against the current libraries again.

For each replacement I will take the member whose meaning matches what the code intends, not just any name that compiles. The toolkit should log under EPackages.Application, the same package the user-calibration controller moves to. With no sub-controller active, the viewfinder has nothing special to show, so Normal is correct; an empty configuration would be wrong. A toolkit that is busy is held by a running operation, so LockedByOperation fits. The sensor guard should skip commands only when the sensor is Disconnected, which is the intent the old Offline check had.

The two signature changes need care. QueueWorkItem now takes a state object. ShowStartAdvice does not use one, so I pass null. MoveAbsolute now takes a trailing boolean. I still need to look up what that flag controls and make sure true keeps the old positioning behaviour for SensorPositionAbsolute. I should not guess the other way. I will also check the other callers of both methods elsewhere in the project, because the same signature changes will break them too.

The one real behaviour bug is the observed results. DISTHOR, DISTVERT, HEIGHT, ORDINATE and ABSCISSA are all tagged EResultValueType.Radian. Whatever formats results will therefore treat these lengths as angles and convert them with the angle unit, not the distance unit. All five should be eDistance. I will leave the image names and the result keys as they are, since only the value type is wrong.

A test should drive the toolkit through its controller, not through the menu, because the menu checks the licence before loading it. It should set the distance unit to meters and the decimal separator to a point, then restore both afterwards. It should feed DIST responses to the waiting special controller and check that the distance-type results come out formatted as lengths. With no previous controller, it should check that ViewfinderControlConfiguration reports Normal. With the sensor disconnected, it should check that no move or laser-mode command is sent. For calibration, a fake user that answers popups through the dispatcher should confirm with eOk, and the test should check that the reset runs on all subsystems.